Opening a transport in the edit window can crash it when the patient's diagnosis key has no matching entry in the loaded diagnosis list. This affects both the internal and the external transport editors. It happens, for example, with a key of 0 or a code that was removed from the catalogue. The dialog should still open and show the patient and transport data, with a clear placeholder where the diagnosis text would go. Dispatchers must be able to work on the transport even when its diagnosis cannot be resolved.

Both fill routines, one for the internal editor and one for the external editor, build the signal label the same way. They look up the Diagnoseschlüssel whose id equals p.schlüssel in SANobjects.diagnose with List.Find and read .diagnose from the result. Find returns null when nothing matches, so reading .diagnose throws a NullReferenceException. That happens partway through filling the form. The labels set earlier are already filled, but E_lblDiagnose, the status handling and the rest of the form never get set, and the exception escapes to whoever opened the editor.

I'm wrapping that one assignment in try/catch in both routines. On failure the label shows "0 - ?". That tells the user the key could not be resolved, and the lines after it still run. A null check on the Find result would be tighter and would not hide unrelated exceptions. It would also let me show the actual key number instead of a fixed 0. But the catch keeps the edit small and mirrors the geburtsdatum conversion elsewhere in the project, which already uses a bare try/catch with a fallback value. Only this label changes. A later line, which looks up the MedicalCenter for cobxAnfahrt, uses Find as well, but it assigns SelectedItem and does not dereference the result. A null there just leaves nothing selected.

The send paths already refuse to transmit when no pickup point or start is selected, so a form that opens in this state cannot send a null id. A test should open both editors for a patient whose schlüssel is missing from SANobjects.diagnose. It should check that the dialog appears, that the signal label reads "0 - ?", and that the diagnosis info label still shows p.info. A second case should confirm that a valid key still shows "key - diagnose".